The Word wrapper collections (ListGalleries and its siblings) name framework types as System.Collections..., and this breaks compilation as soon as anything named System is visible inside the Prirevia.Office.Word namespace. These references should always resolve to the real framework types, whatever other types exist in the namespace.

Each collection wrapper keeps an m_Enumerable field of type System.Collections.Generic.List<T>. Its GetEnumerator returns System.Collections.IEnumerator and fills that field with a new list of wrappers created through Create. Inside namespace Prirevia.Office.Word, a bare System is looked up from the innermost scope outward. So a type or namespace named System in Prirevia, Prirevia.Office or Prirevia.Office.Word would be found first, and these references would fail to bind. I want them anchored to the root no matter what.

I could rename whatever might collide, or add using aliases at the top of each file. Prefixing with global:: is more local and more robust, and it is the usual form for generated-style code like this. I apply it to the field type, the return type and the constructor call in every wrapper, including the private fields in the larger file that holds several collections. Microsoft.Office.Interop.Word references stay as they are for now; they have the same exposure and probably deserve a look later. The snapshot behaviour does not change. A test should build the assembly with a dummy System type declared in the namespace and check that enumeration still yields wrapped items.